Deleting a usufruct or right-of-residence entry for a donee or heir does not remove it. The entry still shows in the list afterwards. Deleting one entry should remove exactly that entry from the person's assets and leave the person's other entries untouched.

The delete path in this handler resolves IdVermoegen with GetIdVermoegen using the plan case as owner, passing -1 for process and person and ArtVermoegensEigentuemer.Planfall. The existing comment says FillGegenstandsListe and WriteGegenstand use the person-level asset instead. The delete then removes the dispositions and the item by client, plan case, asset id and item id. Because the asset id is the plan case's, the WHERE clause probably matches nothing, so the entry the person saved survives. It could also hit a same-numbered item under the plan-case asset, if one exists.

The fix is to resolve the asset exactly as read and write do. That means passing IdVorgang, IdPerson and ArtVermoegensEigentuemer.Beschenkter from startContext. Looking the asset up from the item's row would be the other option, but it adds a query and still diverges from read and write. A test should set up both a plan-case asset and a donee asset. It should save two entries for the donee, delete the first, and check that only the second remains. The special-expenses handler likely has the same mismatch, so it is worth checking and testing too.